This C# update code for the near-critical threshold no longer builds against the current F# core. The F# modules now live under the Da namespace (Da.Annotations, Da.Gantt, Da.Types, Da.Helpers, Da.DelayCalculation). The Model and DatasetModel records also have new camelCase fields with a different layout. The file still uses the old namespace imports and old member names such as Analysis, RootView, CancellationManager and ProgressMessage. It should compile against the current types and keep its behaviour: restoring the threshold, skipping re-analysis when nothing changed, and reporting progress and cancellation during re-analysis.

Right now this file imports Annotations, Annotations.Repo, DelayCalculation, Gantt, Helpers and Types as top-level namespaces. It also imports static members from Da.Cs.IOControler, DelayCalculation.RBD82 and Simulation.Simulation. The F# side now declares these as modules nested in Da. From C# they are static classes, so the plain namespace imports no longer resolve. I switch them to static imports of Da.Annotations, Da.DelayCalculation, Da.Gantt, Da.Helpers and Da.Types, and drop the imports this file no longer needs. Qualified references like Annotations.DatasetModel<GanttViewState>, DelayCalculation.CalculationProgress and Simulation.SimulationParameters stay as they are. They should still resolve inside namespace Da, but I need to confirm that Simulation does.

The larger break is the record shapes. The two helpers withEditedDataset and withSettings rebuild Model and DatasetModel by passing every field positionally. The old field lists were Title…Logger on the model and Id…SourcePath on the dataset, and neither matches the current definitions. The model keeps title, paneStates and ganttColumns in front, then the modal display and the dataset option. After that come the gantt controllers, timelineListBox, reportTableOfContentsListBox, screen, isNetworkScreenEnabled, openProjectModel, isShuttingDown, cancellationSessionManager, calculationProgressVM and newVersion. The dataset is id, name, settings, unifiedSchedule, partitioned, timelineState, scheduleCache, reportView, networkView, ganttView, scheduleElementViews and activityFind. The other call sites that rebuild these records already use exactly this order. Copying it keeps every caller consistent, and the new settings still goes in the third slot.

Inside the logic the mapping is straightforward. The analysis results that used to sit under Analysis now come from partitioned. That covers Results.Parameters.NearCriticalMaxMinutes, NumberOfRuns and Timeline.partitionScheme. Progress updates go to calculationProgressVM, and cancellation sessions come from cancellationSessionManager. The wait for the Gantt to stop processing moves to ganttSelectedActivityDetailsController.WaitForGanttToStopProcessing. That is the member that now carries it, though I should confirm it is the right controller to wait on, since the name is less obvious than RootView. A more dynamic approach, such as copying records by reflection, would hide future layout changes from the compiler. So I keep the explicit positional constructors and let the compiler flag any mismatch.

Some member accesses are unchanged and need a check. model.ModalDisplay and dataset.Settings are still used with PascalCase. The records now expose modalDisplay and simulationSettings as fields, so these only compile if matching properties still exist. If they don't, I'll switch them over too. The same goes for the Settings members read when building SimulationParameters, such as NonStochasticBufferDefinitionMethod.

The behaviour must not drift. The restored threshold is NearCriticalMaxMinutes divided by 60.0, and the short-circuit compares the requested minutes with the stored parameter using ==. With both values now read from partitioned, the logic is the same. The ganttStoppingTask is still awaited with ConfigureAwait(false) inside the cancellation session, before any recomputation. Positional constructors make swaps an easy mistake, particularly among the seven controller fields of the same shape. Getting the order wrong there would compile yet quietly put the wrong controller into a slot.

Tests should check a few things. update_restoreNearCriticalMax should produce hours equal to the stored minutes over 60. An unchanged threshold should return the edited dataset with no re-analysis command. withEditedDataset and withSettings should preserve every field except the one they replace, with each model controller still in its own slot. A re-analysis run should report progress through calculationProgressVM and honour cancellation from cancellationSessionManager.